When a calibration test row is removed from the black-oil calibration grid, its test data is not reliably deleted. This happens when the row goes through the collection itself, for example by the grid's own delete key, and not through the delete command. The collection reports removed grid items, not data objects, so nothing is deleted and orphaned test points remain in the stored calibration data. Every path that removes a row should delete that row's test data.

Right now CalibrationTestData_CollectionChanged builds its deletion set with e.OldItems.OfType<CalibrationTestData>(). The comment next to it already warns of the flaw: if the collection's old items are ViewModelGridItem<CalibrationTestData> wrappers, the set ends up empty. The handler then scans CalibrationTestDataCollection for matching data, but by the time the event fires the removed items are gone from that collection, so that search can never find them anyway. The delete command hides the problem because it deletes the data in its own transaction and removes the rows itself. So only that path deletes anything.

I'll make the handler take the removed ViewModelGridItem<CalibrationTestData> instances straight from e.OldItems. Inside one transaction it locks CalibrationData, then locks and deletes each item's Data through FacadeAccessor. It must stop calling Remove on the collection, because the item is already gone and changing the collection inside its own change notification is a bad idea. I could have kept the deletion in the command and made the handler a second copy, but then the command path would delete each item twice. Instead the command just removes each selected row and lets the handler do the persistence. The deletion then lives in one place and covers every way of removing a row.

Each Remove now raises its own event and its own transaction, so deleting several rows commits once per row. That is acceptable, but worth noting. A test should remove a grid item directly from CalibrationTestDataCollection and check that its data is deleted, and also run the delete command on a multi-row selection and check each item is deleted exactly once.